For the stroke patient scenario, the tablet and the screen transitions do not track the patient's state. The state that the scenario moves through from -1 to 7 should be the same one that other components read through GetScenarioState(). Then the tablet views and the transitions follow the patient correctly.

Scenario4 drives the stroke patient by reading and writing _scenarioState. Other components ask the scenario for its state through GetScenarioState(), which TransitionManager and MainTabletInterface call. That call returns the base class's counter, al, an unclearly named field. If the scenario keeps its own counter apart from al, every state change happens where those readers never look. They then act on a stale state. The fix I want is to make _scenarioState a private property whose getter and setter go straight to al. That way the existing Scenario4 code that assigns or compares _scenarioState does not need to change. I prefer this to overriding GetScenarioState() in this one class, because it leaves the base accessor and any other code that reads al consistent. I still need to check that no separate _scenarioState field remains in the class, since it would clash with the property, and to confirm whether other scenarios keep a similar private copy.

While I am in the file, I am dropping the EasyButtons and UnityEngine.Tilemaps usings. As far as I can tell this class uses neither, but I need to verify that, and also check whether the project still references those packages. A test should set the scenario to a few states, including -1 and 7. It should then check that GetScenarioState() returns each value at once, and that a tablet view or a queued transition reading it sees the new state.